The M31b test that walks the email-employee grid's check boxes parses each input tag with its own attribute reader, separate from the one the site client uses for its form fields. The test's reader does not HTML-decode values, so a box code containing an entity can differ from the value the client posts. The test should read id, type and value exactly as the client does, so codes, ids and checked state match what is actually submitted, with one attribute rule to maintain.

Today, for every input tag, the test runs a broad regex over the tag, skips the first match (the tag name), groups by lower-cased name and builds a dictionary of raw values. It accepts double-quoted, single-quoted and unquoted values but never decodes them. It then keeps only checkbox inputs whose id contains grv_EmailEmpDetails and ends with chkSelect, and keys the result by the value attribute. SiteClient already has a private Attr that matches a named attribute case-insensitively, takes a double- or single-quoted value and HTML-decodes it, returning null when the attribute is absent. Rather than add decoding to the test's own parser, I am moving Attr onto the public Html class and calling it from both places, so the site client and the test share one reading of a tag.

Some details shift. Attr ignores unquoted values, so an input with an unquoted id, type or value is skipped; the grid probably quotes everything, but that needs a look. The type comparison stays case-insensitive, via OrdinalIgnoreCase. A missing id becomes the empty string, so it fails the Contains check, and a missing value still skips the box. With no dictionary, checked is found by a whole-word, case-insensitive match on the tag text. SiteClient's own calls should still compile once Attr lives on Html. A test should pin down that a code containing an entity such as &amp; comes back decoded and that checked and unchecked boxes are told apart.